The test class pulls the drawn label text out of recorded render calls in several places, each with its own copy of the same filter-and-split expression. One test even defines a local lambda for it, and the records test filters every recorded call rather than only text draws, so a non-text call that happens to contain "trend " or "rev " would be picked up. I want one shared way to get "the text of each DrawText call, in order", used by all of these tests. Assertions should stay readable and compare only drawn labels.

Right now three tests extract label text from the recorded render calls by hand. The CSV reload test uses calls.Where(c => c.StartsWith("DrawText")).Select(c => c.Split('"')[1]) twice, inline inside Assert.Equal. The upcoming/NEXT test declares a local Func<List<string>, string[]> named texts with the same body plus ToArray, and calls it twice. The records test does something slightly different: it filters the whole call list on c.Contains("trend ") || c.Contains("rev ") and only then splits on the quote character, with no check that the call is a DrawText at all.

That last one is the real weakness. Any recorded call, such as a line, rectangle or something added to the renderer later, whose string happens to contain "trend " or "rev " would be split and its second quote-delimited segment treated as a record label. It would also throw if such a call had no quotes. The others are just duplication, and copies like this tend to drift, as the records test shows.

I'll add a static helper, Texts(List<string> calls), next to the existing WaitFor helper. It returns the text of each DrawText call in order as a string array. The body is exactly the existing expression: keep calls starting with "DrawText", take Split('"')[1], then ToArray. Returning an array instead of a lazy enumerable makes it work with both Assert.Equal against a string array and Assert.DoesNotContain on a string, which the NEXT test already relies on. I'm making it a static method, not a shared lambda field, because it has no state and matches how WaitFor is written. Then I'll replace the two inline expressions in the reload test, drop the local texts lambda in favour of Texts, and rewrite the records extraction as Texts(calls).Where(t => t.Contains("trend ") || t.Contains("rev ")).ToArray(). The substring match now runs on the label text, not the whole call string. That is what the test means anyway, since the expected record is a label.

Edge cases: text containing a literal double quote would still be cut at that quote. That is no worse than before and none of the expected labels contain one. Ordering is preserved because Where and Select keep sequence order, and the reload and NEXT assertions depend on draw order. In the NEXT test that order is packed from the right edge, last first. The final assertion in the records test, which checks that some call ends with "\"NEXT S&P\"" or "\"NEXT\"", looks at raw calls on purpose, so I'll leave it alone.

Nothing outside this test class needs to change. The renderer's recorded call format, a DrawText prefix with the label as the first quoted segment, is assumed exactly as before. The tick-period assertion in the NEXT test still inspects raw calls for DrawLine and "NEXT", so it stays as it is.

These tests should keep pinning the same behaviour. The reload test expects "CPI Nov", "JOLTS", "NVDA", "GDP", and then only "NFP" after the CSV changes. The NEXT test expects its seven labels in order, and "briletro.example" must vanish when ShowCredit is false. The records test expects an empty array when record is null, or exactly the one record label otherwise. If all of these pass unchanged after the refactor, the helper is equivalent for DrawText calls. The records test is also now stricter, because stray non-text calls can no longer leak into it.